The program's folder is currently found from where the core assembly sits. That is not reliably where the exe and its data live. Each caller also has to build its own way of opening the SQLite databases kept beside the program. Locating the program's folder, and opening a named database in it, should be dependable and done in one place.

Today StartUpPath returns Path.GetDirectoryName of typeof(AllData).Assembly.Location. That is the folder of the library that holds AllData, not necessarily the exe's folder. It can differ when the assembly is loaded from elsewhere or shadow-copied. I'll take AppDomain.CurrentDomain.BaseDirectory instead. It usually ends in a separator, and WYXPath appends "\\WYX" to StartUpPath. So I trim trailing '\\' and '/' to keep the paths from ending up with doubled separators. That needs a using for System.

Next I add a static getDBMethod(dbnames). It returns a SQLiteHelper whose connection string is "Data Source=" plus Path.Combine(StartUpPath, name + ".db"). Callers then ask for gear or chain by enum value instead of assembling the string themselves. Existing call sites that construct SQLiteHelper directly probably still need a look.

A test should check two things. StartUpPath must have no trailing separator. getDBMethod(dbnames.gear) must give a Connstr that points at gear.db in that folder.